When the platform connection drops after login, the reconnect screen just shows and waits. Nothing actually connects again. A lost platform connection should come back using the account and session that the login reply gave. A running match should rejoin its game server and get its missed frames.

Today ReconnectToPS only sets play and shows the overlay. Update then waits for connPlat, but nothing ever dials the platform server again, so the overlay can hang forever. The login reply already carries the account id, the session and the platform address. I want ReconnectToPS to go through PlatNetwork's reconnect path, which probably falls back to login when the session is gone. It should show the screen only while a platform connection attempt exists. After the platform is up, a match whose game connection is lost should replay its stored NotifyGameStart with rejoin set. That reuses the normal game-start path instead of building a second join flow.

In this login test I pin down a few things. After login, MainPlayer's AccountID parses as a number. Closing the platform connection and calling ReconnectToPS produces a third connection, which is to the platform server, and the overlay's play flag clears afterward. I put this check before the guest-binding popup assertion, so that flow probably has to survive the reconnect still open.